Status codes are written as bare integers such as 499 and 500 in the exception processor, and as 200, 401, 403 and 429 elsewhere in the codebase. Readers have to decode what each number means, and the literals can drift. I want them to read as named HTTP status values, with behaviour unchanged.

In DefaultApiExceptionProcessor, the cancellation handler sets processContext.HttpStatusCode to a literal 499 with a "Client Closed Request" comment, and it also passes 499 into the EnvelopMessage. The database handler already sets HttpStatusCode from StatusCodes.Status500InternalServerError, but it still builds its envelope with a literal 500. That is inconsistent inside a single method. I'll replace these literals with StatusCodes.Status499ClientClosedRequest and StatusCodes.Status500InternalServerError. The numeric values stay the same, so responses and envelope codes are unaffected. The inline comment becomes redundant with the named constant, so I'll drop it.

The same cleanup needs to go through the other places that hard-code codes: the EnvelopMessage<T> base call with 200, ApiContractErrors.TooManyRequests with 429, the authorization result handler with 401 and 403, and the diagnostics middleware with 200. Each file needs the Microsoft.AspNetCore.Http namespace available; this one already uses StatusCodes elsewhere. I'm deliberately not changing the diagnostics middleware's choice to answer errors with 200, only how that value is spelled. A test should assert that a cancellation still yields HTTP 499 with envelope code 499, and that a database error yields 500 in both.